The shared helper methods for localization, time-range formatting and color parsing are scattered across several unrelated classes, and some of those classes have unclear names. Callers must hunt for the right one. Gather these helpers in one obvious place, and keep behaviour unchanged.

Today this form sets the thread's localization through Localizations.SetCurrentLocalization. It does this twice. The first call is in the setup path, where it passes cal.Localization and also stores the value in ViewState["__Localization"]. The second is in Page_Load, where it restores the value from view state on postback. Elsewhere, FormatTimeRange is called on Localizations in one place and on a class with an unclear name in another. ParseRgbToArgb lives on EmbeddedScriptRegistrator, and error logging goes through another oddly named class. I am consolidating these helpers into a single Utilities class, with logging under Logger.

I am moving the helpers rather than keeping forwarding wrappers on the old classes. Wrappers would leave two entry points, which is the confusion I want to end. In this file only the two SetCurrentLocalization calls change. The view-state key, the null check and the ToString conversion all stay as they are.

Every other caller has to be updated too, and so do the usings that are now unused, such as the Prirador.SharePoint.UI import in the tool parts. Whether the old classes can be deleted still needs a check.

A test should confirm two things. A first load should apply cal.Localization. A postback should restore the same localization from view state.